Several screen tests bypass the host's command language. They reach into Android views on the main thread to tap a list row by its text, swipe a row away, press the keyboard's search key, drag the bid slider and relaunch the app. Because the host measures nothing, some of them also give views a phone's size by hand first. This ties the tests to Android types and resource lookups, and to private copies of the same trick. I want every such gesture, including the relaunch, expressed as a host command, as real input would arrive, so the tests read the screen and send commands only.

Right now the touch helpers run code on the main thread against live views. TapRow finds the first front view whose id matches, or any id when id is null, and whose text equals the given text. It then climbs the parents until one accepts PerformClick or a synthetic down/up pair. SwipeAway lays the row's parent out at 400 by 100 and feeds it a leftward move sequence. PressSearch calls OnEditorAction with ImeAction.Search. Other tests carry private versions of the same idea: a PressKey that picks the last dialog's or the top activity's DecorView, and SwipeToBid, which sizes sliding_area and sliding_icon before dragging. Launch starts SplashActivity with a clear-history intent. All of this duplicates what the host's own gesture handling should own, and it puts Android usings into test code.

I'll move each gesture onto a host command: "key <id> search", "swipe PlaceBidContainer right" and "launch". Logging out stays a main-thread call, and only when signedIn is false. For tapping a row by text, the host's tap takes an id and an index. So the remaining helper only has to read the screen, find which of the views with that id shows the text, and send "tap id index". The index has to be counted on the front layer, since only that layer takes touches. I split the screen text at lines starting with "activity " or "dialog ", or lines that are exactly "popup", and take the last part before calling Values. The tab case, where TapRow was called with a null id, becomes "tap tab 1" followed by a check that the result shows the saved-searches title.

There is one edge case. If the text isn't on the front layer, IndexOf returns -1 and I send "tap id -1". I'd rather the host reject that loudly than let the test tap something else, so I need to check how the host treats a bad index. Duplicate texts resolve to the first match, which is the same as TapRow's First.

The existing tests should pin this down. Facet rows in the search picker must still toggle, the sort option must still reorder prices, the saved-search row must still open its results, the postcode search must still list five addresses, and the bid swipe must still make the user the highest bidder.